In the battle scene the squad's eight trench slots are spread evenly across the field, but they do not line up with the enemy lanes, which are 2.8 apart around a centre lane. So a zombie walking down its lane never meets a squad member's close-combat zone on its own. The fight only starts when a test fakes the trigger and the raycast. Each squad member should stand in the enemy lane the game pairs with his slot. A zombie coming down that lane should then reach his zone, see him and attack him.

Right now slot i's spawn point sits at x = -7 + 2i: a row from -7 to 7 with 2 units between members. The enemy lanes run 2.8 apart, with 0 at the centre, 1–4 to the right and 5–8 to the left. The two rows never agree. The game's squad look-ups pair slot i with lane i + 1, so slots 0–3 belong at 2.8·(i+1) on the right and slots 4–7 at −2.8·(i−3) on the left. I place the spawn from that formula. The enemy start point and the two slot triggers, "cqc" 1.5 ahead and "PistolCQC" 5 ahead, follow the spawn's x through the existing code, so they come along. I could space the enemy lanes to match the squad instead. But the lane spacing is the grid's column spacing, so the squad is the side that has to move.

A second problem only shows once the walk is real. The "Squad<slot>" trigger objects sit on the default layer. A zombie standing inside the zone casts its ray towards the member and can meet the trigger box itself, not the body tagged "Squad". I put those triggers on layer 2, Ignore Raycast, the way the fog line and the lane tunnels already are. The enemies still read the trigger by name and tag, and neither changes.

Other parts move with this. The enemy target points go into the trench behind the squad line, so a ray towards the target crosses the member in the lane. The lane's tunnel trigger moves behind him too, so the zone is met before the way into the trench. The squad now stands in slots 0–3 on the right and 4–7 on the left, so anything that assumed the old spread needs a look. The Elder God's side and the swooping enemy's attack rhythm probably need adjusting so they still reach the members. Timings in the existing battle tests will likely shift as well. The header comment should say where the slots and their zones now sit.

A test should let a zombie walk without any faked raycast. It should pin down that the zombie ends up at the member's x, a little in front of the line between his zone and the trench. The attack should then start and hurt him, with no breach counted.